When the crusher square in Nivel01 runs with derechaAIzquierda turned off, its four points do not all move back one corner as they should. Each point should end on the corner of the point before it, so the reverse rotation stays a clean square.

In the reverse branch, MovimientoCuadradoAplastadores pairs each point with the reverse animation of the same number: EmpezarAnimacionDosReversa(puntoDos) and EmpezarAnimacionCuatroReversa(puntoCuatro). The forward branch rotates properly. In reverse, though, puntoDos and puntoCuatro are driven by the wrong animations, so they do not land on the previous corner. The uno and tres pairings look right to me, and I'd rather not rework the animation routines themselves. I'll swap the two calls instead: puntoDos gets the Cuatro reverse animation and puntoCuatro gets the Dos reverse animation. That fixes the wiring without touching motion code that the forward path probably shares.

The test should start Nivel01 with derechaAIzquierda set to false before the level runs. It records the positions of PuntoUno through PuntoCuatro, waits 1.55 seconds, and asserts that point i sits exactly at corner (i + 3) % 4. Checking every point, not just the two I rewired, pins down the whole cycle.